In the bank-scoped GET handler, the local variable that holds the flat route path is named `defaultPath2`. That reads like a copy of `defaultPath` when it is really a different route, and the confusion makes the route lookup harder to follow. Give it a name that says what the path is, with no change in behavior.

The handler is registered on the bank-scoped path in `defaultPath`, which carries `Banca/{codBanca}`. Inside it, a second string is built: `ApiRoot` plus ambiente, optional verticale, `ResourceName` and `id`, with no bank segment. `Routes.Single` then uses that string to find the one GET route whose description path matches it, ignoring case. Because this second string is called `defaultPath2`, it looks like a variant of the outer path, when it is the flat, bank-less route the request gets forwarded to. The existing comment already calls it "the flat path", so naming the variable `flatPath` makes the code match the comment.

This is a pure rename of a local. The format string, the case-insensitive comparison and the `Single` behavior all stay as they are. Both uses inside the lambda need updating, and the name does not leak outside it. No new tests are needed. The existing route tests should pass unchanged.